The view model still checks the game mode against the old `GameModes.Fun` value, while the mode is now represented by a different enumeration. The fun-mode paths need to recognise the current mode type, so that starting a new game and building the game scene both pick the fun or prize branch correctly.

Right now the view model compares `_Mode` with `GameModes.Fun` in two places. The first is the path that swaps in the blank init scene and then asks `App.Instance.GamePage.RequestFunGameCommand` for the next fun game. The second is where `gameScene` is built, and in the fun case it is a `GameScene` with `IsPrizeGame` set to false. The mode representation is moving to a `MODE` enumeration whose fun member is `FUN`. That means these comparisons have to use `MODE.FUN` so they agree with the type that `_Mode` probably now has. Both checks need updating together. If only one changed, a fun game could get requested but then be built as a prize scene, or the reverse.

I'm keeping this a straight rename of the compared value and not adding a mapping between the old and new enums, because a translation layer would just leave two sources of truth for the mode. I still need to look at where `_Mode` is declared and assigned, and at the other files that used `GameModes`, to make sure no stale references remain. A test should confirm that a view model created in fun mode requests a fun game and produces a scene with `IsPrizeGame` false, and that the non-fun mode still takes the other branch.